A print session token whose signature matches is accepted forever, because the timestamp it carries is never compared against the current time. Tokens should stop working once they are older than the login cookie's lifetime of five years, so print access ends when the login would.

Today the validator splits the payload and recomputes an HMACSHA256 over it, keyed with the configured SessionSalt. It then returns an ordinal string equality between the supplied and expected signatures. The issue timestamp in the first part of the payload is carried along but never read, so nothing limits a token's age. I want the same lifetime as the login cookie, five years. Tying it to that lifetime, rather than picking a new shorter window, keeps print sessions lasting exactly as long as logins.

I parse parts[0] with the invariant culture and RoundtripKind, so an "O"-formatted UTC value keeps its kind, and I accept the token only while issued.AddYears(5) is later than DateTime.UtcNow. Since I am touching the comparison anyway, I switch it to CryptographicOperations.FixedTimeEquals over the UTF-8 bytes. That needs a System.Globalization import. A timestamp that fails to parse throws into the existing catch, which probably rejects the token. A test should sign a payload dated six years back with the real salt, send it as X-Print-Session, and expect Status to report isAuthenticated as false.